Clicking Random on the hero select screen can start a game as a hero the player has not unlocked yet, such as Chanter, Archangel or Demigod. Random should only land on heroes that are currently open, unless everything is unlocked, so that it cannot get around the Highscore unlock requirements.

Today the Random button rounds Random.Range(0f,4f) and saves the result straight into PlayerPrefs "PlayerSelect". Any index from 0 to 4 can come out, whatever the player's Highscore. The lock rules I need to respect are Chanter (0) below 5, Archangel (3) below 25 and Demigod (4) below 35, all skipped when unlockAll is set. These probably match the checks that guard the portrait buttons. Hunter and Exorcist (1 and 2) are never locked, so redrawing is guaranteed to finish.

I'll redraw in a loop until the pick is open. That keeps the existing rounding weights among the open heroes: 0 and 4 stay half as likely as the others. Building a list of open indices would shift those odds instead. The random art is still shown rather than the drawn hero, and startGame is still set. I'll update the comment to match. The test should start with no Highscore, click Random many times, and check that every saved pick is 1 or 2.